The effect manager class is hard to read and produces compiler noise. Several static methods store the manager in a local variable that is never used, which the compiler flags as unused. In the routine that draws numeric image effects, the variable holding the horizontal position is named as if it were vertical, and the reverse. One method uses a throwaway name for the effect instance it releases. I want this file to build without those warnings and to read correctly, with no change in what gets drawn or how instances are pooled. Neighbouring utility classes are getting the same kind of tidy-up.

Today most static entry points on AREffect begin with `AREffect g = GetManager();` and never touch `g` again. This holds for SetTextureForNumber, Clear, RemoveImageEffect, AddImageEffect, ClearInstances, CreateInstance, RemoveInstance and FlushImages. The compiler warns about an assigned but unused local in each of them. I can't just delete the call. It probably ensures the manager component exists before the static dictionaries and pool are touched, and RemoveInstance relies on `GetManager().transform` as the parent for pooled objects. So I'll keep the call as a bare statement and drop only the assignment. Anything GetManager does on first use still happens at the same point.

The more serious readability problem is in DrawImageEffect. The value computed from `_elem._y * _h` minus half a character height is stored in `posx`. The value computed from `_marginw + _elem._x * _w + _offset_x` is stored in `posy`. The code then uses them correctly for what they really are. `posy` is the Rect's x argument and moves by character width on every glyph, space and unit sign, and it is also the value shifted left for `_alignCenter`. `posx` is subtracted from `Screen.height` to build `postmp`, the Rect's y. The output is right, but anyone editing this routine has to translate the names in their head, and that invites real bugs. Swapping the names fixes this without moving any arithmetic.

I'd rather swap the two identifiers than add fresh names like `screenX` and `screenY`. Swapping keeps the same short style as the rest of the method and keeps the change small. The risk is that the swap has to be total. If one use is missed, a horizontal offset lands in a vertical slot and nothing fails to compile. I need to cover every site: both declarations, the center-alignment shift, the `postmp` expressions in the digit branch and the symbol branch, the Rect x arguments in both PushImage calls, the advance after a digit, the space advance, the pull-back when `usedindex > 0`, and the advance after a symbol. The scroll terms that use `_offset_y / _elem._duration` stay as they are. So does the asymmetry where the digit branch uses 0 and the symbol branch uses 1 when scrolling is off. I'm only renaming, not fixing other behaviour.

In RemoveInstance, `xx` becomes `instance`. It feeds the pool item's name and effect, the call to ResumeEffectObject, SetActive(false) and the reparenting. The early return when the key is missing stays before the lookup, so the missing-key case behaves the same.

The same kind of cleanup is happening in related classes. ARUtil renames its local to `manager` and drops casts it doesn't need. ARGUITexture renames `old` to `next` in GetMotion and drops float casts. ARMaterialSwap renames `alphaflow` to `type` and `odd` to `even`, because that flag is true when the tick count is even. None of those depend on the names in this file, so nothing else needs to change alongside it.

To verify, the build should stop reporting the unused-local warnings for AREffect. A test that fixes the screen size, `_w`, `_h` and the margins should then render a known element, for example a centered number with a space and a unit symbol, with and without `_useScroll`. It should record the Rects passed to ARUtil.PushImage and check they match the values the current code produces. A second check should remove a live instance and confirm the pool gains one inactive object parented under the manager.